The update handler in the agent hosting code copies the `Config` property into a local variable named `config` before asking for a binaries or extensions path, and it does this in both the assemblies block and the extensions block. The alias adds noise and makes it easy to misread which configuration is in use. The goal is to read the paths straight from `Config`, with the same behaviour as today.

When an update carries assemblies or extensions, the handler today assigns `Config` to a local `config` and then calls `BinariesPath(InstanceId)` or `ExtensionsPath(InstanceId)` on that local. The local is never used again in what I have read. I'll drop the alias and call `Config.BinariesPath(InstanceId)` and `Config.ExtensionsPath(InstanceId)` directly. Then `bp` and `ep` each hold one path, and the `Directory.CreateDirectory` calls and the rest of each block stay unchanged.

One point needs a check first. If the `Config` getter does work or can return different objects on different reads, the local would have pinned a single snapshot. Each block reads `Config` only once anyway, so reading the property inline still gives a single read per block. I also need to confirm that nothing further down either block refers to `config`. Otherwise the build breaks. This is pure cleanup, so existing tests that check where binaries and extensions get written should still pass without changes.